The Factorio tab in the main window is always empty, and the app has no way to launch the game. We want it to find the Factorio installations in the Factorio folder and list each one with its name and version. The user should be able to pick one and start it with the library's mods folder. The pick should be remembered between sessions. Starting must be unavailable while nothing is picked. Without this, users have to find and run Factorio by hand and point it at the mods folder themselves, which is the main thing the manager exists to do.

Right now the main window view model builds its FactorioViewModel with a parameterless constructor, so the Instances collection starts empty. FactorioInstanceViewModel is just two settable strings, Name and Version, with nothing underneath them. SelectedFactorioInstance is a plain property that raises change notifications and nothing else. Nothing discovers installations, nothing persists the choice, and there is no command to launch the game. The Factorio model class now finds installations and can start one with a mods directory. The view models need to be built on top of it instead of holding loose strings.

In the constructor I'll build FactorioViewModel from FactorioInstance.FindAll() and Library.Modpacks, the same way ManagerViewModel and ExportViewModel take the library. That means FactorioViewModel can no longer be a property initializer. It has to be assigned after Library is loaded. I'll restore the selection by matching the instance Name against a string setting and persist the name from the setter, passing null when the selection is cleared. I store the name rather than the path because instances are folders in the Factorio folder and Name is the folder name. A stored name that no longer matches any folder simply yields no selection through FirstOrDefault.

The restore assignment goes through the setter, so it writes the setting back right away. If the saved instance is gone, that write turns the saved name into null. I think that is acceptable, but it is worth knowing. StartGameCommand is a ReactiveCommand whose canExecute comes from WhenAnyValue on SelectedFactorioInstance being non-null. It calls Start with ModLibrary.ModsDirectory and no extra arguments. Tests can swap FactorioInstance.StartProcess and should check three things. First, the command is disabled with no selection. Second, running it starts the executable with --mod-directory and the mods folder. Third, the selection survives a reload through the setting, and an unknown saved name gives no selection.